The battle and world test fixtures each carry their own copy of the code that equips a seeded player with chosen guns and marks the equip tutorial done. The copies have already drifted apart. I want one shared way to arm a seeded profile, so every fixture equips the same way.

Today `Veteran` and `Opened` each do the same work inside `Profile.Seed`. They take `PlayerData.mListRole[0]` and free the profile's starting gun. For each requested id they add a weapon, mark it used by the role, and put it in `mCurUsedWeapon[i]`. Then they set the "teachequip" pref. The copies differ in one place. `Veteran` frees the starting gun even when no guns are passed, while `Opened` frees it only on the first loop pass. I am keeping the `Opened` rule: with no guns, the starting gun stays in use. That means `Veteran` with an empty list no longer frees it, which is more sensible than leaving the slot pointing at an unused weapon.

The helper belongs next to `Seed` in `Profile`, since both fixtures already depend on it. A second base-class layer would be more than this needs. One ordering change comes with it. In `Veteran`, "teachequip" is now written before `change` runs rather than after, so a `change` that sets that pref would now win. Such callers probably don't exist, but the call sites need a look. A test should pin down that the armed slots hold the requested guns, the replaced gun is marked unused, and the equip tutorial is skipped.